In the autocomplete location list of the dossier location lookup, every row's street-address span gets the same Id, and its node identifier gets the same name, whatever the row index. Duplicate Ids mean the rows cannot be told apart, so each row's street address needs an Id and node name unique to that row.

Both the span Id and the node identifier Name come from string.Format with rowIdxAutoCompleteLocation as an argument. The format string "lkpDossierLocationPC_acplAutoCompleteLocation_spnItemStreetAddress" has no placeholder, though, so the index is silently dropped. Every row ends up with the identical Id, and every StreetAddress NodeId ends up with the identical name. Anything that looks elements up by Id, or links a node back to its element by name, probably resolves to a single row or collides.

The existing call already passes the row index, which makes it clear a suffix was intended. So I'll append "_{0}" to the format string rather than building the string another way. The comment says the identifier name must equal the span Id so the element and its node stay under one key. That means both format strings have to change in exactly the same way. Other generated spans in this controller may have the same missing placeholder, and that still needs a look. A test should render several rows and check two things: the Ids are distinct and end with the row index, and each NodeId.Name equals its span's Id.